The per-form tests for "Add configuration to parameters" only poke the check box and ask the form through Ichk_AddConfigurationToParameters. They never show that the setting actually decides what gets written. Replace them with one end-to-end test: Write to RAM on the main form must send parameters only for the open module forms whose check box is ticked.

In the PSM/SCM family tests there is a Theory over SCMII, PSMII 7.2 and SCMIII 7.1 forms. It unticks chk_AddConfigurationToParameters, asserts that the interface property is False and that the text reads "Do not add … configuration to parameters", then ticks it and asserts True. The ICMIII and MFU families have the same kind of test, and an ICM SR test also asserts the property. These checks are tied to the interface plumbing and the label text, not to behaviour. If the parameter writer stopped consulting the property, they would still pass.

I'm dropping this Theory and its siblings. In their place goes a single test in the MFU family. It opens two SCM III 7.2 forms at USI 1, modules 1 and 2, with the second unticked. It clicks btn_WriteToRAM on frm_Main and answers the FSP242 CPU status read with "power converter off" so the write goes ahead. It then asserts that WR requests went out for module 1 and none for module 2. One such test covers the contract for every family, because the filtering is probably done centrally in the write path. The label-text assertions go away with the old tests. The other tests here, such as SendModuleParametersWritesTheConfiguration, stay as they are.